In the converter code that wires a source to a sink, the local variable that picks the source's voltage sub-node is called `foo`. That name says nothing about its role, which makes the edge-building logic harder to read and review. It should get a descriptive name, with behaviour unchanged.

When the sink is not a LoadInput, the method chooses which sub-node of the source feeds the sink. Supplies use VOUT. Everything else uses LOAD_VOUT, which the comment describes as the output after the PCB drop unless sensed at the load. It then adds a graph edge from that sub-node to the sink's VIN. The choice is held in a variable named `foo`, so a reader has to trace it back to see that it selects the source-side voltage node.

I'm renaming it to `srcVoltageNode`. That fits the existing `srcNode`/`sinkNode` naming and states what the value is. I'll keep the ternary as it is rather than inlining it into the `AddEdge` call. Inlining would leave the call long and drop the named intermediate that pairs with the comment above it. This is a pure rename, so behaviour is identical and no other code needs to change. Existing tests on graph edges should pass untouched.